The brand and user-password operations (GetBrand, SetBrand, GetUserPasswords, SetUserPasswords) never read or write a brand or any passwords. They log on to the panel, end the session and report success. Callers are misled, so these operations should no longer be offered.

For GetBrand, SetBrand, GetUserPasswords and SetUserPasswords, the operation switch logs a "Starting" banner and clears firmwareDate, firmwareVersion, flashVersion and panelModel. It then queues only HandleSecurity followed by HandleDisconnect(packetManager, true, false). No flow touches brand or password data, so a job finishes with a good status having done nothing more than a logon. The only test of this path, BrandJobLogsOnToThePanelAndEndsTheSession, merely confirms that logon-and-disconnect behaviour, and it goes too.

Writing the real brand and password flows would be the larger job, and nothing in the code suggests what they should do. I take the four cases out of the switch instead. Dropping only the cases is not enough, though. The comment after the switch says an operation that adds no flows starts nothing and stays set, which would probably leave the session stuck. So the Operation enum members and any queue or UI entries that issue them probably have to go as well, and I still need to check every reference. After that, the build itself shows that nothing can request them.